When a form response is copied, its optional markup file is sometimes not copied, or the copy proceeds before the markup write finishes. Then markupExist can still be false where a markup exists. The markup copy must finish, and markupExist must be set, before the copy continues.

Right now the code takes the option returned by _fileManager.GetFileAsByteArray and calls IfSome with an async lambda. IfSome most likely takes a plain action, so the lambda becomes async void. Nothing awaits it: AddOrUpdateFile may still be running, and markupExist may still be false, when the method reaches the thumbnail step and anything later that reads the flag. Any exception from the write is also lost instead of reaching the caller.

My fix is to switch to Match, which returns a value. The Some branch returns the awaited task from the async lambda. The None branch returns Task.CompletedTask. I then await the result. I could instead test IsSome and unwrap by hand, but Match keeps the existing option style and needs no unsafe unwrap. The missing-markup case stays a no-op. A test should use a file manager whose AddOrUpdateFile completes late. It should check that markupExist is true, and that the markup file exists under copy.OfflineId, before the copy goes on. It should also check that a failed write now propagates.